The row style names used to color the system tree read as if they were swapped. Top-level rows get an "odd leafs in group" selected style, and child rows get an "out of group" selected style. The alternating child shades are named by even/odd rather than by what they look like. Anyone touching the tree coloring misreads which style applies where. The names should describe the role each style plays, with no change to how rows look.

Right now the coloring loop gives top-level rows SystemTreeBackgroundLeafsOutOfGroup as their unselected style and SystemTreeSelectedBackgroundOddLeafsInGroup as their selected one. It then sets isDarkerColor so the next child flips shade. Child rows alternate between SystemTreeBackgroundEvenLeafsInGroup and SystemTreeBackgroundOddLeafsInGroup, and all of them share SystemTreeSelectedBackgroundLeafsOutOfGroup when selected. The reset path sets everything to Standard. The behavior is fine, but the selected names point at the opposite group from the rows that use them. That is a trap for the next person who edits this. I want names tied to role: Root and RootSelected for top-level rows, ChildBlue and ChildWhite for the alternating shades, ChildSelected for selected children, and Default instead of Standard. The darker branch maps to ChildBlue and the other branch maps to ChildWhite.

This is a rename, so the safer path is to keep each member mapped to the same visual as before and not reshuffle brushes. That means the RowStyleType definition and whatever maps its values to resources or triggers still need a look, to confirm each new name lands on the old look. The same Default naming applies to InfoTipBehavior in ExplicitTooltipProvider. Other users of these enums probably need updating too. A test should check that after coloring, a top-level row gets Root/RootSelected, its children alternate starting with ChildWhite and use ChildSelected, and a reset leaves every row at Default.